The agent's job handling has several faults. A null job string from the server crashes processing. Text that is not a job keeps the agent fetching, and it may consume a real job queued behind it. An UPDATE_CONFIGURATION without sslCertificateEnabled resets the trusted-certificate setting to "no" when it should leave it alone. A service-account password change can report its result using a stale auth token. When an account runs several services, one service's success can be reported for the next. Jobs should be processed and reported correctly in all of these cases.

ProcessJobString calls Trim on FetchJobString straight away, so a null from ServerUtils.FetchJobString throws before the switch. That probably happens when the token was not issued. Treating null as empty sends it to the existing "" case. In the job-parsing path, after the loop over the split job, the code always fetches again and recurses. When the text splits into fewer than three parts, it is not a job. I want that case to end the cycle, so a server that keeps sending such text is not asked again. A test should queue "GARBAGE" followed by a real RELOADAGENTCONF job, process one fetch, and then check that the next fetch still returns the real job. It should also check that processing with a token that was never issued does not throw.

For UPDATE_CONFIGURATION, TrustedCertificate is computed as "yes" or "no" even when sslCertificateEnabled is missing, so a partial update writes "no". I want it to be null when the field is missing, like the other optional values that are checked against null before they are written. I still need to confirm that the code writing TrustedCertificate skips a null in the same way. The test sends a second configuration without the field and asserts that TrustedCertificate=yes stays in the conf file.

In the password-reset branch, ChangeServiceAccountPassword reports through the static _authtoken, which may not hold the token this job came with. Setting _authtoken = authtoken just before the call fixes that, and I would rather not change the method's signature. Inside ChangeServiceAccountPassword, isChangePasswordSuccess and isRestartSuccess are declared once, before the loop over the services. A later service that fails before it sets them inherits the earlier service's values. Declaring them inside the loop resets them for each service. I need to confirm that nothing outside the loop still refers to them.